Tests that drive the Android screens each carry their own polling loops to wait until some text appears on or leaves the screen. The loops are duplicated and their limits differ. Every test should be able to wait for screen text the same way, with a clear failure message when the wait runs out.

One test class has a private Wait helper. It reads device.Screen() and, while the text's presence doesn't match the wanted state, sleeps 150 ms and calls WaitIdle, for up to 100 tries. It then asserts, with the screen dump in the message. Another test writes its own loop inline: 50 tries at 100 ms, checking StartsWith("== LoginView"). The screens keep loading and animating after the host goes idle, so every test needs this kind of wait, and copying the loop invites drift.

I'll move the helper onto the app fixture as a public Wait that uses its Device, keeping the shown flag so callers can also wait for something to disappear, such as tv_loading. The first class then calls app.Wait and drops its private copy. The login check becomes app.Wait("== LoginView"), which matches the text anywhere on the screen rather than only at the start, and that test no longer needs System.Threading. The fixture file picks up that using.